In the coded-dictionary picker, occupation codes (KodZawodu) and topic codes (KodyTemat) are not nested under the code one level shorter. A topic like "0101" should sit under "01", and an occupation like "1111" under "111", so users can browse the tree by group. The parent chain for these two dictionaries needs fixing and a test that holds it in place.

In frmKodSlownika, the depth limit passed to PrzetworzGalaz for KodyTemat and KodZawodu is 3 for codes of up to two characters. For longer codes it is the trimmed length minus one. Levels start every 2 characters for topics and every 1 for occupations. A limit of length minus one probably stops before the last full piece, so a code is not attached under its parent. I am changing the limit to length plus one, so every full piece counts as a level. For KodZawodu I cap it at 6 so a six-digit code still goes under its four-digit group. Shortening the levels themselves would change the other dictionaries that share PrzetworzGalaz, so I am leaving that alone.

The test enters the chains "1", "11", "111", "1111" for occupations and "01", "0101", "010101" for topics, each under the company that CzyjSlownik.FirmaDlaSlownika picks. It then opens frmKodSlownika for each dictionary and finds the deepest node in the private tvListaKodow. It walks up through Parent and asserts the full paths "1/11/111/1111" and "01/0101/010101". A six-digit occupation code is not covered by this test.